In `GetNiceDate`, and in a few other converters, local variables have names that break C# conventions or say nothing. There is `n` for the current time, a PascalCase `TodayAt` local, and similar names elsewhere. Rename them to clear camelCase names so the converters read consistently, with no change in behaviour.

Today `GetNiceDate` stores `DateTime.Now` in a variable named `n`. It compares that variable's year, month and day with the given date to detect today. It also holds the translated "TodayAt" string in a local called `TodayAt`, which looks like a type or property rather than a local. Neither name matches the `yesterday` and `tomorrow` locals next to them. I want `now` and `todayAt`, which fit those neighbours and standard camelCase. The renamed local `todayAt` can't clash with the "TodayAt" translation key, because that key is only a string literal.

This is a pure rename. The comparisons stay as they are, the "Сегодня" check stays, and the Trim and concatenation stay. The other converters get the same treatment: `GameType` becomes `gameType`, and `l` becomes `language`. No behaviour changes, so existing tests of the today branch need no edits. Any test there should still show that today's dates return just the short time when the translation contains "Сегодня", and the trimmed prefix plus the time otherwise.